The corridor analysis window does not build. Its partial class parts read and write many short, unclear member names that no part declares. This part also repeats a long block of internal control fields, from CorridorSelector to ProgressIndicator, that the window's other pieces already supply. And every part lists IStyleConnector among the interfaces. The window needs to compile again with its current behaviour intact. Where a name plainly refers to state the window already keeps, it must use that same state and not a disconnected copy, so that calibration, routing and display stay consistent.

Right now this part of CorridorAnalysisWindow declares more than a hundred internal control fields: combo boxes, tab items, data grids, columns, buttons, text blocks, and an Xceed IntegerUpDown. The rest of the window still uses controls such as PathTabs and VolumeTabs, so they must be declared somewhere else as well. Probably the XAML-generated part declares them, and these copies clash with it. That still needs a look, but the duplicate block should go. The interface list on every part also names IStyleConnector. I am dropping that from all of the parts together, because partial declarations that disagree are easy to get wrong.

The larger gap is the reverse problem. The other parts use members like alce, albs, albt, alfr, aldk and alfl, and nothing declares them. For each one I have to decide whether it means a field the window already has or whether it needs a field of its own. My rule is about type. If exactly one existing field has the matching type, the short name becomes a property that forwards to that field. Examples are alce to itemListWindow, albs to corridorBuilder, algs to propertyChangedHandler, and albg to zoneNamesById. Names that are only ever read become getter-only: alfr to statusTimer, alda, aldb and aldc to the three ODMatrixRowViewModel collections, and alen to corridorZonesViewSource. alfu returns the static visualOptions table through an instance property. I am putting this rule in a short comment above the block so a later reader knows why some names forward and others stand alone.

I prefer forwarding properties to giving every name its own new field. The code clearly treats albs and corridorBuilder as the same object. If they were separate fields, one part could build a corridor that another part never sees, and the result would be quiet state drift instead of a compile error. Going the other way is also wrong. Where several existing fields share a type, such as strings, bools, nullable ints or row view models, I cannot tell which one a short name means. Guessing would merge state that may really be separate. So those names get their own fields, typed from how the parts use them. That covers aldk through aldo, aldr and alds as CalibrationResult, and albo and alee as CorridorRouter. alhe and alip point at the tab controls that hold GeneralTab and ArterialIntersectionsTab, which I take to be PathTabs and VolumeTabs.

Some edge cases need care. Collections that the parts add to without creating first, namely albh, albl and alck, get initialized where they are declared, so they are not null on first use. The field selectedCorridorDemandClass starts at CorridorDemandClass.GeneralPurpose so the first demand lookup has a real value. The named backing fields also need declarations: selectedCorridor, selectedPath, the status strings, the suppress and refresh flags, arrowVisual, and importScope. Their property accessors and PropertyChanged raisers in the other parts rely on them.

Two nearby pieces also need fixing. AsyncLoadState, the state machine behind RunCalibrationAsync, needs its state, builder, argument and carried-across-await fields declared. ProgressRunner's input field should be named settings instead of matrices. The code that creates the runner probably assigns settings, and RunJob has to pass that same field to FratarRunner.BalanceMatrix.

A test should first confirm that the window compiles and that InitializeComponent still wires the controls. Beyond that, it should check that writing through a forwarding name is visible through the field it forwards to, for example setting albs and reading corridorBuilder. It should also check that the initialized sets and list start empty rather than null, and that a new window reports GeneralPurpose as its demand class.